The HUD tests do not yet check three pieces of feedback the player depends on. These are the warning when health drops low, the interstitial message shown once a kill combo ends, and the dart counter after a dart is fired. The test scene also shows the combo labels from the start, when they should stay hidden until a combo of 5. These should be pinned so regressions surface.

Right now the HUD test deals a quarter of `Tank.maxHP` and checks that `hud/playerDamageText` reads "75%". That is as far as health goes. The combo part only asserts the current and highest kill combo from `Stage.instance`, never what the player sees. The dart part stops once `Tank.IsUsingDarts()` is true. I'll extend these existing tests rather than write new ones, since each already sets up the state it needs. Another half of max HP should bring the text to "25%" and put "Health critical!" into `hud/interstitial/interstitialText`. After the combo timeout the same interstitial should read "Combo x1!". Calling `Stage.instance.OnLocalPlayerDartFired()` and running a frame should leave "x2" in `hud/Darts/txt`. That value is probably one below the starting dart count, which I still need to confirm.

The test scene builder in `HudScene` wires up `ComboView` but leaves every child label active. In the game those labels only appear from a combo of 5, so I'll keep the wired view and switch off its child labels right after building it. That keeps the test HUD closer to the real one. I should check that the `Text` helper and the interstitial lookups don't rely on those combo labels being active.